In the App startup code that loads settings, the local flag holding the result of syncing auto-start with the registry is named `autoStart`. It reads like the user's preference, though it only says whether syncing succeeded. The startup log prints both values side by side as "autoStart=X/Y", which makes the second one easy to misread. Give it a clear name so the code and the log are easier to follow.

On the first run, the registry state overrides the saved value, and the settings are saved. On later runs, the saved value is pushed into the registry. After that, the code stores the result of `AutoStart.Sync(values.AutoStart)` in a local bool called `autoStart`. If that bool is false, it warns with `AutoStart.Describe()`. It also prints the bool in the summary log after `values.AutoStart`. The name clashes with `values.AutoStart`, the real user setting, so a reader can take the local for the preference rather than the success of the sync.

I will rename the local to `autoStartSynced` and update its three uses: the assignment, the warning check and the log interpolation. The declaration without an initializer stays, and so does the first-run branch. There is no change in behaviour, and the log label "autoStart=" keeps its format. Nothing outside this method should refer to the local. No new test is needed beyond the project still building. Existing startup tests should pass unchanged.